Daily bonus rewards do not show their amounts the way the rest of the reward UI does. Infinite hearts should use the localized amount format. Every other reward should use the single-value "x" count style, so the daily bonus screen matches the other reward displays.

In DayParam, each entry of model._DailyReward is instantiated and given a TypeAmount. Today that is TypeAmount.Time for heart_infinite and TypeAmount.Amount for everything else, and the result goes to DailyBonusRewardParams.SetParam along with countS.Val as a string. The fly-reward window makes the same choice with the same pair. The reward display now formats counts through the OneValue branch in RewardParams and infinite hearts through LocalizeAmount. So in both places I map heart_infinite to LocalizeAmount and all other rewards to OneValue, keeping the ternary shape. The daily bonus then stays consistent with the fly-reward path.

One catch is that OneValue adds the "x" prefix only for icons at or below a bound in RewardName. That bound widens from GameMoney to dust, so the prefix still depends on enum order. I still need to check that DailyBonusRewardParams treats these TypeAmount values the same way RewardParams does. A test should confirm that heart_infinite shows as localized time and that a coin reward shows as "x5".